The item-definition files in the ConfigurationFiles folder are not found when the library runs on Linux or macOS. Their paths are built with hard-coded backslashes, so listing the available definitions and loading a definition version both fail there. Definition discovery and loading should work on any platform the library and its tests run on.

Today the definition path is built by appending String.Format(@"\{0}\{1}{2}", ...) to the assembly's directory. The available-definitions scan does the same with @"{0}\{1}". On Windows the backslash is the separator, so this works. Elsewhere the backslash is an ordinary file-name character. The constructor then looks for one odd file name, and Directory.GetFiles is handed a folder that does not exist. Swapping the literal for Path.DirectorySeparatorChar would also work, but Path.Combine says what I mean and copes with trailing separators. The "A"/"B" suffix is added to the file name later at load time, so _sItemDefPrefix + Version has to stay a single segment and not become a separate argument.

One edge case still needs a look. If Location is empty, Path.GetDirectoryName may return null, and Path.Combine probably throws on a null argument, whereas concatenation did not. Other places that build paths with backslashes probably need the same treatment. A test should pin down that AvailableDefs contains version 111 and that GetItemDef(111) loads with its expected release name. It should run on a non-Windows machine.